Ad timing does not behave correctly. The ad logic holds on to the player data captured when it first loads, which can be before that data exists. Screens such as the ad-reward panel cannot report when they open or close. No banner appears when the app starts. A destroyed ad object still receives battle-end messages. Ads should follow the live player data, react to screen changes and battle ends, and show the banner from startup.

AdPerception keeps the player proxy in a static field that is set from PlayerProxy.Instance when the type first loads. If the class loads before the player data is created, that field stays null or goes stale for good. I am turning it into a property that reads PlayerProxy.Instance on every access. That is simpler than assigning it later in Awake, because static code could still read it before Awake runs. Panels like AdRewardPanel need a way to reach this component to call OnUIOpen and OnUIClose. I am exposing a static reference that Awake sets, and callers check it for null. This avoids a scene search on every panel open.

Start already subscribes the battle-end handler. It should also run the app-startup step so the banner is created. PracticeShootView will now broadcast ON_BATTLE_END_AD. A destroyed AdPerception must therefore unsubscribe in OnDestroy, which requires Messenger to gain RemoveListener<T>. Removing a handler that was never added should be harmless, for example when AdEnable was off at Start, but I still need to confirm this. Tests should check three things: the proxy created after class load is the one seen, no handler runs after destroy, and the panel's open and close calls reach the component.